The share-reward handler and related screens hard-code the virtue creation numbers: an increment of 5 per claim, a cap of 30, a default of 10 and a 10-second creation interval. These values are repeated as bare literals in several classes, and some temporaries exist only to be used once. The goal is for all of these places to read the same named values, so a balance change only has to be made in one spot. Behaviour should stay the same.

In the share-reward claim in this controller, virtueCreateMax is raised by a literal 5 and clamped to a literal 30. The same numbers appear elsewhere. The stamp count in the status popup is computed from 10 and 5. The collection notice compares against 10 and 30. UserData initialises virtueCreateMax to 10. TimeManager divides elapsed seconds by 10. If one copy drifts, the seals, notices and cap will disagree. I will take the add value and the cap from TrainingManager, which probably defines VIRTUE_CREATE_ADD_VALUE and VIRTUE_CREATE_MAX_LIMIT alongside the default and interval. I am not adding a parallel local constant, because a second copy is exactly what causes drift.

While I am here, I will tidy two small things. The Find result gets a more descriptive local name. The resetTime temporary is only used once in the refusal log, so I will inline it there. The message still shows lastShareRewardGetTime plus 24 hours. The clamp keeps its >= comparison, so the result is unchanged. A test should check the claim sequence: starting at 10, four claims end at 30 and stay there, and the stamp count still matches. If the constants do not equal 5, 30, 10 and 10, that test will fail, so I need to check their values in TrainingManager.